When the monitor reads its endpoint from the "IPE" config entry, the array holding the split result is named IPs, which suggests several addresses when it really holds an address and an optional port. Rename it so readers understand the parsing correctly.

The constructor splits config["IPE"].InnerText on ':' into a local array called IPs. When there is more than one element, it builds an IPEndPoint from the first element parsed as an address and the second parsed as a port. Otherwise it uses the first element with port 23. The name IPs reads as if the config held a list of addresses. That is misleading, because element 1 is a port number. A more accurate name like AddrPort describes what the split actually yields. I could also split the parsing into separate address and port variables, but that would change the structure for no gain. A plain rename keeps the behaviour identical.

The variable is local to this block, so nothing else needs updating. The parsing itself stays the same. A string with extra colons still uses only the first two parts, and an invalid address still throws from IPAddress.Parse. Because this is purely a rename, no behaviour changes. A quick check that "addr:port" and a bare address still resolve to the expected port would confirm nothing shifted.